The creator form's word grid is called `cdata`. That name says nothing about what the control holds, and the same cryptic name runs through its event handlers and the comments that point at them. The time-limit radio's handler is called `CheckBoxTimer`, which wrongly suggests a checkbox and hides that it reacts to a checked-state change. The grid and handlers should have descriptive names so the form is easier to read and maintain. Behaviour must stay exactly the same. The tests find the grid by its control name, so they must keep working under whatever name is chosen.

The form keeps its vocabulary entries in a three-column DataGridView: a read-only number column, the word, and its translation. The field is named `cdata`. Every use carries that name: the constructor that attaches the paste context menu, the save loop that turns rows into `TestEntry` objects, the load routine that fills rows and widens columns, Clear and Swap, and the three handlers `cdata_RowsAdded`, `cdata_CellEndEdit` and `cdata_CellEnter`. Comments also point at `cdata_RowsAdded` to explain why the number cell is left blank and why the id parse depends on renumbering. None of this is wrong, but "cdata" is opaque. The radio handler `CheckBoxTimer` only toggles `minutesUpDown` and `secondsUpDown` from `timeLimitRadio.Checked`, and its name misdescribes it.

I'll rename the field to `wordsGrid` and the handlers to `wordsGrid_RowsAdded`, `wordsGrid_CellEndEdit` and `wordsGrid_CellEnter`. These keep the designer-style `control_Event` pattern the file already uses, so they still read as grid event handlers. I'll rename `CheckBoxTimer` to `TimeLimitCheckedChanged`, which names the control and the event, matching `SecondsValueChanged` nearby. I'm choosing plain renames rather than also restructuring things, such as folding the repeated `wordsGrid.Columns[...]` lookups into locals. A pure rename is easy to review and cannot change behaviour.

The part that reaches outside compile-time checks is `Name`. InitializeComponent sets `cdata.Name = "cdata"`, and the test helpers look controls up by that string through `Find<DataGridView>(..., "cdata")`. The compiler will flag every missed C# identifier, but it won't flag a mismatched string. So I'm changing the Name to "wordsGrid" and updating both test lookups in the same change. Otherwise those tests would fail to find the grid rather than fail to compile. Other code could also probably refer to the control by name, through reflection or a resource file, and that still needs a look across the project before I'm done.

The event wiring has to follow the renames. That covers CellEndEdit, CellEnter and RowsAdded, and the `UserAddedRow` lambda that calls the renumbering handler because Mono raises no RowsAdded when the user's typing commits the new row. It also covers the direct calls to the renumbering handler in the load routine, with a null args argument, and in `CreatorForm_Shown`, with `new DataGridViewRowsAddedEventArgs(0, 0)`. The `BeginInit`/`EndInit` casts and `infoGroupBox.Controls.Add` must use the new field as well. I'll update the comments that name the RowsAdded handler so they don't point at something that no longer exists. `timeLimitRadio.CheckedChanged` must subscribe the renamed method.

Edge cases are about keeping behaviour identical, not new logic. The renumbering still walks every row from index 0 to `RowCount` and ignores its event args, so the null-args calls stay harmless. The save loop still skips rows unless `Cells.Count == 3` and both word and translation cells are non-null. Swap still includes the trailing new row, whose cells are both null. CellEnter still defers moving focus off the number column via BeginInvoke, and SetCurrentCell still swallows exceptions. I'm not changing any of that.

For tests, the existing creator tests should pass unchanged apart from the lookup string. They already cover the grid being found by name, typed rows being numbered and saved, and Start producing a test. One check worth having is that toggling `timeLimitRadio` still enables and disables the minute and second controls. That confirms the renamed handler is still subscribed, since a missed subscription would compile without complaint and silently drop the behaviour.